The Android renderer for the rich text editor's entry tints its background on Lollipop and newer. It decides this by casting the SDK version to an int and comparing it with a bare 21. That is hard to read and inconsistent with the named API-level enum. The checks should state the Lollipop API level clearly, with no change in behaviour, as part of a readability cleanup across the Android renderers.

In three places this renderer decides whether to set Control.BackgroundTintList: once at setup, where it also picks defaultColor and focusColor from the toolbar settings, and then on the unfocus and focus paths. Each check is `(int)Build.VERSION.SdkInt >= 21`. The magic number hides the intent, which is "Lollipop and above", the API level where BackgroundTintList exists. I want to compare Build.VERSION.SdkInt directly with BuildVersionCodes.Lollipop. The enum's value for Lollipop is 21, so the condition is the same for every device. Devices below Lollipop still skip the tint, and Lollipop and newer still get defaultColor or focusColor as before. I'm not adding a helper method or caching a flag. Three one-line checks don't justify another member, and the enum already names the level.

This goes with the other cleanups in the Android renderers: the misleading xmlResponse is renamed to jsonResponse, the InvokeHmtlText typo becomes InvokeHtmlText, toolbarHieght becomes toolbarHeight, and a redundant cast and an unused local are dropped. There is no new logic to test. A check on a pre-21 and a 21+ emulator that the entry tint still follows focus changes is enough.